Two scripted moments misbehave. In the hospital return sequence on 8_2 (played with OriginalEnding_Start and Return_8_2_Controller set), after Ari walks away on text_9_5_6 the doctor speaks the wrong line. He should give his parting line, text_8_4_30, as he does at the end of the argument, and the game should then continue to TileMap_8_3. On the pond map, a vertically moving snake should keep rising while it slows near the top of its path, and the player's animation should not be touched. Both need regression tests so they stay fixed.

The return sequence in csTileMap_8_2_Controller chains its steps through tags. At Return_Ani_10 it shows a doctor_seriously2 popup that uses text_8_4_20, and then moves on through Return_Ani_11 and the black cover. The line that belongs after text_9_5_6 is the doctor's parting line, text_8_4_30, which is the line that closes the argument. The fix is one string in that branch. It makes more sense than reordering the tags, because the step order is right and only the text is wrong. The test should also check that the scene still reaches 8_3, so that the changed popup cannot stall the chain.

For the return test I set both flags, build the hospital, and register a minimal TileMap_8_3_generated with a plain csEventTileMapBase. Then I play 8_2 from (4, 5) facing DOWN and keep calling Read(0.1f) until the current map string becomes 8_3, giving up after 900 iterations. Reading the popups is what moves the chain forward. The assertions are that the map changed, and that in mShown the message right after text_9_5_6 is text_8_4_30. Checking the neighbour of text_9_5_6, instead of only checking that text_8_4_30 appears somewhere, pins the order. BuildHospital creates the Candy child without an Animator. The sequences probably drive it through an Animator, and a missing component would break the run, so I add one there just as WakeUp already has.

The snake test builds the pond and places a GameObject at (1.3, 0.7) with csEvent_Snake_Move, mMove_y set and the player as its target. Going by the timing I expect, it reaches its lower point by about 1.9 s, climbs again, and starts slowing around 3 s. I sample y at 3.5 s and again 0.2 s later, and assert that it went up: slowing down must not reverse it or make it turn. I also assert that the player animator never got a "Default" trigger, because the snake's motion should not reset the player's animation. The 8_4 controller change nearby, where only MomMove leads on to Start_Ani_8, is a similar guard against a step firing twice. It has its own path and deserves its own check.

The numbers in the snake test depend on the snake's speed and easing. If those are tuned later, the sample times will need another look. Failing with a clear assertion is better than a test that passes by accident.